Test method names across the game's test classes carry prefixes like J16_ or J17_. They look like bookkeeping codes and add nothing to the descriptive sentence after them. Test names should read as plain descriptions of behaviour, so test runner output stays readable and does not depend on a numbering scheme.

In the prize tests, two methods open with J16_ and J17_ before an otherwise full sentence. One is about ten gems landing and paying for a random unowned prize. The other is about a touch after a second toggling the view and sending continue once. The same pattern runs through the save, customize, account, menu and round test classes. There, several methods share a code, such as the two J2_ save tests or the two J14_ ad tests, so the prefix does not even give each test a unique tag. Its meaning is unclear from the tests themselves, and the sentence part already says what each test checks.

I will drop the prefix and keep the rest of each name unchanged. I will not rename into some new scheme. The test bodies, [Fact]/[Theory] attributes and InlineData stay as they are. Before renaming, I need to check that no filter, script or doc selects tests by these codes, and that no two names collide once the prefix is gone.